The Revit setup bootstrapper does not register RevitInstanceHelper, StartupService and ArgumentHelper as proper type registrations with a shared lifetime. Each of them should resolve as one instance for the container's life, so all consumers see the same startup and argument state.

Right now the setup registers LoggingModule and BootLoaderModule, then calls the generic Register<T>() for the three helpers with no factory delegate. With Autofac, Register is meant to take a lambda, and RegisterType<T>() is the type-based form. So these calls probably do not register the types the way the code intends. Even if they do resolve, they get the default per-dependency lifetime. That means StartupService or ArgumentHelper could be built more than once, and any parsed arguments or instance state would not be shared. I'll switch each one to RegisterType<T>().SingleInstance(). A lambda registration would also work, but it adds nothing here, since constructor injection already covers these types.

The registrations must stay before InitializeServiceLocator, because the comment says later registrations are not part of the built locator. The RevitInstanceHelper comes from a Configuration.AutoCAD namespace, which is unclear for a Revit setup. I'll leave that reference as it is. It is probably worth checking whether these classes keep state that should not be shared. Other setup projects may have the same pattern and still need a look. A test should resolve each of the three types twice, both from the container and through the service locator, and assert that each call returns the same reference.